Queueing a new, unseen dialog while another dialog is on screen clears the whole queue, including the one playing. The current conversation is cut off or left half-finished. The queued dialog should still play next, but the dialog already playing must be kept and allowed to finish.

Right now QueueDialog clears m_dialogQueue whenever it gets a non-null dialog that is not seen, then enqueues it. The update loop probably treats the queue's head as the active dialog. If ActiveDialog is mid-way through, in EState.ShowingSentences or EState.Waiting, the clear removes it from under the running state. The next tick then runs the new dialog's sentences with stale state. I don't want to skip the clear entirely, because stale pending dialogs should still be dropped. So before clearing I capture ActiveDialog, but only when the state shows it is actually playing. After the clear I put it back at the head, and the new dialog follows it.

One edge case: the kept dialog may already be marked Seen. The loop then dequeues it and returns, and State needs to go back to EState.None there. Otherwise the next dialog would start inside a leftover playing state. A test should queue during each playing state and confirm the active dialog finishes before the new one. It should also confirm that queueing while idle still clears everything.